The controller-type checks in the tutorial freeze screen compare against ControllerInterface.ControllerType.XBox360, which does not line up with how other scripts refer to the gamepad case. As a result the tutorial's continue-button sprites, its advance-on-input check, and its button-hint colouring ([X], [B]) are tied to a name that the rest of the project does not use. The tutorial should use the same gamepad identifier as everything else so it builds and behaves consistently.

TutoFreeze checks the gamepad case against ControllerType.XBox360 in three places. The first picks Spr_ButtonValid or Spr_MouseClick for each entry in ContinueButtons. The second lets a gamepad user advance with Key_Attack (when not Prev_Attack), while keyboard users need a left mouse click. The third rewrites "[X]" and "[B]" in translated texts into coloured X and B glyphs. Other scripts name this same case in different ways: Gamepad, Joystick, GPad, XBOX, OnePlusAxis. The members that the project settles on are GamePad and Keyboard. Because the names disagree, the scripts cannot all compile against one enum, so each reference has to use GamePad. Renaming only here would not be enough. GUIManager, AnarCam, MainMenu, BuildingTrigger and Script_ScoreDisplayer need the same update, and DescInputPlacer's Mouse check becomes Keyboard.

I am keeping the logic in TutoFreeze exactly as it is and only changing the enum member. The advance condition depends on && binding tighter than ||. That means a gamepad user advances on an attack press, and a keyboard user advances on a mouse click. The reference change leaves this precedence alone. A test should set controllerType to GamePad and check three things: the ContinueButtons show Spr_ButtonValid, the [X] and [B] tokens are coloured, and NextStep fires on a fresh attack press. With Keyboard, the test should check for Spr_MouseClick and that NextStep fires only on mouse button 0. The enum itself still needs a look to confirm that GamePad exists.